On a station's view, the list of crew members who are on their way should be ordered by when each person is expected to arrive, soonest first, and not alphabetically by name. Commanders need to see at a glance who will reach the station first. Nothing pins this order down today, so it can break unnoticed.

The main-page crew test signs crew2 (Liisa Korhonen) in and enrolls her as on the way to group 10 with an arrival 7 minutes from now. It then signs in as crew1 and checks the station name, mission text and Liisa's line with her arrival time. Nothing checks the order of OnTheWayNames once more than one person is coming. I extend this test instead of writing a new one, because it already has a station with one arrival and a crew1 session on the phone.

The inputs have to tell the two orders apart. Alphabetically Liisa comes before Matti, so I move Liisa's arrival to 15 minutes. Then crew1 (Matti Virtanen) taps "Tulen", which the test assumes means arriving in 10 minutes. That puts Matti first by arrival and Liisa first by name, so only arrival order passes. I wait until Station(vm, 10).EnrollmentNumbers.OnTheWay reaches 2 before comparing names, so the count updates before the order is checked. The 10-minute figure for "Tulen" and whether the view model already sorts by arrival still need a look. If it does not, the sorting has to change too.